Several places in the codebase use cryptic short names such as `trr`, `H`, `D`, `sky` and `Tone4`. They make the code harder to read and review. Rename them to descriptive names. Behaviour and output must stay exactly the same, so the cleanup carries no risk.

In the batch distribution view model, the timeline building pattern-matches `t.Recall` into a local called `trr`. That name tells a reader nothing about what it holds. It is only used to read `RecalledAt` for the "Recalled" event, so `recall` is the obvious name. The same kind of cleanup goes into the other files: `H` becomes `HtmlEscape`, the `D` alias for DeliveryReceiptPrinter goes away in favour of the full class name, `sky` becomes `barcodeOrSku`, and `Tone4` becomes `ToneFor`.

This is a pure rename with no logic change. The `ra` binding, the `DateFmt.DateTime` call, the empty-string fallback and the "red" tone all stay as they are. I need to check that `recall` does not shadow another local or member in that method. The method already uses names like `last`, `b` and `ed`, so a clash is unlikely, but the compiler will confirm it. No new test is needed. The existing tests that cover timeline output and the recalled event should pass unchanged, and a build is enough to show that every reference was updated.